Two problems in the management form. First, sending a ticket with a non-numeric urgency level (for example "urgent") crashes the form instead of showing an error. Second, deleting a ticket, a piece of equipment, a staff member or a technician removes the row from the database, but the matching list on screen still shows it. Invalid urgency should show an "Erreur ticket" message and create nothing, and every list should update right after a deletion.

Right now BtEnvoyerTicket_Click calls Convert.ToInt32 on NiveauUrgence.Text, so any non-numeric input throws a FormatException out of the click handler. I'll parse with int.TryParse instead. On failure the handler shows a MessageBox with the caption "Erreur ticket" and returns before it builds the ticketIncident. That way DatabaseAccess.ajouteTicket is never called with bad input. The existing test that expects the exception has to change: it should check that exactly one message with that caption appears and that the ticketincident table is still empty.

The equipment, staff and technician delete handlers each call Actualiser() after the delete, but that call probably doesn't repopulate every list, since the lists still show stale rows. The ticket delete handler doesn't even call Actualiser(), so I'll add it there. For equipment there's already an ActualiserMat() method, so I'll call it. For staff and technicians, the existing button10_Click and button11_Click appear to be the handlers that load utilisateurAmodifier and lbTech. Rather than duplicate their loading code, I'll call them directly with the same sender and args. A named refresh method would be cleaner, but reusing the handlers keeps this change small. The tests should check the exact remaining line text in ticketEnCours, listBoxMateriels, utilisateurAmodifier and lbTech after each deletion, not just the database contents.